The property-window base class frmPro no longer builds against the current framework interfaces. It declares IDataCRUDEvents but does not supply that interface's new-item, sync and update hooks. Its RollBack claims to implement an IDataCRUDOperations member that the compiler rejects. Its references to clVerySimpleBinder do not resolve cleanly. The document-window base has the same RollBack and binder problems. I want the property-window base to compile, with RollBack and the binder behaving exactly as they do now. Derived windows that really create, load or save data should still be able to supply their own behaviour for those hooks.

Today frmPro lists IDataCRUDEvents among its interfaces and implements OnIsModiChanged and the event plumbing. It has nothing for the Boolean hooks OnNewItem, OnSync and OnUpdate, so the class does not satisfy its contract. RollBack is marked Implements IDataCRUDOperations.RollBack. The compiler rejects that clause, probably because the class does not implement that interface or the interface has no such member; I still need to check which. RollBack itself only calls Source.CancelEdit and returns True, and I keep that body exactly. The Binder property, its setter, the cBinder field and the construction in the init path all name clVerySimpleBinder unqualified. That name does not resolve cleanly in this file, probably because of an ambiguity with another type of the same simple name.

For the missing hooks I add Protected Overridable implementations that return False. I could make them MustOverride, since the class is already MustInherit. But that forces every concrete property window to write three members, even the ones that never create, load or save anything. The False default reads as "nothing was done", and a window that handles data overrides the hook. I leave RollBack's body alone and only remove the Implements clause. It stays Public Overridable, so callers and overrides keep working. The document-window base gets the same RollBack treatment. It also gets the same binder qualification and an explicit Implements for IFormManagerSupport(Of OpenDocFormEventArgs).Parameters. That keeps the two bases consistent. The generic frmPro(Of TEntityBase, TContext) drops its redundant Data.Entities qualifier on the generic CRUD interfaces.

For the binder I qualify every use as Data.clVerySimpleBinder rather than adding an import alias. A file-level alias could leak into other names and hide which type is meant, while the qualified name is explicit at each of the four sites. Behaviour is unchanged. The binder is still created once, and only when Source exists, so design mode still has none. The eValidationCompleted and eIsModiChanged handlers are attached the same way.

The edge case to watch is a derived window that already declares its own OnNewItem, OnSync or OnUpdate. Such a window would now hide the base member or conflict with it. I need to search the derived forms for those names, and for any caller that relied on RollBack through IDataCRUDOperations. A test should pin down three things. A bare subclass of frmPro compiles and returns False from all three hooks. An override's result is what comes back through IDataCRUDEvents. RollBack still cancels the current edit, returns True and leaves isModi untouched.